Every user-facing message, dialog caption and exception argument in the bottom-scan setup tool comes from the shared string lookup class. Its lookup method has a meaningless name, mrRLEuaT3e. Calls like the "no image" warning, the waiting-dialog text and the per-device failure summary are hard to read, search for and review. No one can tell from a call site that it simply fetches a resource string by numeric ID. I want that method to have a clear, descriptive name everywhere it is used. Every call must return exactly the same strings and the tool must behave exactly as it does today.

Right now every text in this code goes through ResourceStrings.StringLookup.mrRLEuaT3e(int). That covers the MessageBox shown when no document HasImage, the WaitingDialog title while the tool runs on all devices, and the formatted failure summary joined over the failed device names. It also supplies the parameter names passed to the ArgumentNullException and ArgumentOutOfRangeException in RunToolAsync. The calibration flow, the error-reporting handlers and the XML parsing of SDS results call the same method, including the XPath queries and attribute names they use. The method works; the problem is only its name, which says nothing about what it does.

I'll rename the method itself on StringLookup to GetString and update every caller. The alternative would be a readable wrapper or alias next to the existing method. That would leave two names for the same lookup, and call sites could drift between them. A straight rename keeps one entry point, and the compiler will flag any call I miss. Every integer ID stays exactly as it is: 36188, 36334, 36390 and the rest here, and the others elsewhere. I'm not touching any string.Format placeholders, separators or surrounding logic, so the assembled messages come out identical.

The change has to reach every file that calls the lookup, not just this one. That includes the calibration start path, the perspective and gap-clear error handlers, and the SDS result extraction. Further files use it too. I still need to check for anything that refers to the method by name as a string, such as reflection or configuration. Those references would compile fine and then fail at runtime. A subtle spot is the SDS parsing, where looked-up strings act as XPath expressions and as the marker tested with Contains. A wrong ID there would silently clear SdsResult rather than throw.

For testing, a clean build is the main guard. Beyond that, a test should fetch a sample of IDs through the renamed method and confirm they return the same values as before. RunToolAsync on a document without an image should still return an ArgumentNullException rather than throw, so the other devices still run. An unknown tool value should still throw ArgumentOutOfRangeException.